Dialogue playback behaves wrongly in three places. After a menu switch, the cutscene restore waits on the wrong category. A boss standing in slot 2 gets its speech bubble forced to the left instead of keeping its default height and getting the shift. Custom step actions start their UI process without the game controller. Cutscenes should resume correctly and bosses' bubbles should sit where the design expects.

Right now the Bind on MainMenu.getCurrentState returns early while the category is MenuCategory.Center. Any other value, including MenuCategory.None, disposes the subscription and pushes SwitchMenu to lastCutscene.restoreMenuCategory and then PlayCutscene. I want the early return to key on MenuCategory.None instead. A None state is then skipped, and the first state with a real category triggers the restore. A test should pin down that a None emission does not dispose menuCategoryDisposable or push commands, and that the first real category pushes exactly one SwitchMenu and one PlayCutscene. The one-argument SwitchMenu call relies on its fade flags defaulting to true, so that constructor probably needs defaults too.

For the boss bubble, a boss found at position 1 still flips. At position 2, bubblePos becomes BubblePosition.none rather than Left, and ShiftPopup still runs, so the bubble keeps its default height and only gets the shift. I'll update the comment to match. In the customActions loop, UIProcess gets gameController as a second argument. PlayCutscene also passes its controller, so the UIProcess constructor probably takes it now, and every other UIProcess call still needs a check.